After I run "Scan INET modules" from the settings and the wait dialog closes, the app does not show the devices the controller found. The scanned INET slots should be read back from the controller, so the page reflects the current scan without a manual refresh or reconnect.

Right now the settings handler opens a wait window that triggers SettingsTasks.Scan_INETModules. When a virtual device is in use it is WaitWindowScanning, otherwise WaitWindow. Then it calls ReloadPage. Nothing reads the INET scan block back from the controller after the scan, so the view keeps whatever INET data it already had. The fix is to call m_VirtualDevice.SyncOneFunctionFromConnectedDevice once the dialog returns. I pass ConnectDescription.GetDataINETScan().ToDeviceValueDescripton(), SyncOneFunctionType.INETScan and ModbusFunctionCode.Read_HoldingRegister, so the usual ReadOneFunction path delivers the data. The call goes after the if/else, so both wait-window branches get it. It also has to come before ReloadPage.

A test should load controller registers with a couple of populated slots and trigger the sync. It then checks that the ReadOneFunction event carries FunctionType INETScan. It also decodes the payload through INETDevicesGetData and checks the device types, names, F32 values (low word first) and units, with every remaining slot NotInUse. It runs in the shared "Program" collection because it uses the bench.